In the destruction-completion check of BattleSimulationGroup, the local boolean is named just "flag", so it is unclear what it tracks. The variable should get a name that says what it means, with behaviour left exactly as it is. That makes the completion condition readable and easier to maintain.

The method loops over this.Flotillas. It skips any flotilla whose Status is EncounterEntityStatus.Inactive. At the first remaining flotilla that is not HasBeenFullyDestroyed, it sets a boolean and breaks. Only when that boolean stays false does it call OnDestructionComplete with args.InstructionsContainer. The comment above already says what the boolean means, but the name "flag" says nothing, so a reader has to go back to the comment to make sense of "if (!flag)". Naming it hasFlotillaBeingDestroyed makes the negated check read as "no flotilla is still being destroyed".

I could restructure the loop into an early return or a helper method. That would change more than needed. A plain rename of this local, at its declaration, assignment and check, keeps the control flow identical, and nothing outside the method sees it. The skip of inactive flotillas, the break, and the call are untouched. Existing tests of destruction completion should pass unchanged; no new test is needed.